The pause dialog's Restart and Main Menu buttons decide whether to show an ad by reading the remove-ads preference under a constant name that no longer matches the one in GameConstants. They should use the current name, so players who removed ads still skip these ads.

Right now both Pause_Button_Restart_OnClick and Pause_Button_MainMenu_OnClick check PlayerPrefs.GetInt on GameConstants.string_Tag_For_InApp_Remove_Ads_Preference with a default of 0. They show the ad, logging "Restart AD shown" or "Main Menu AD shown", unless the value is exactly 1. The constant is probably now called remove_Ads_Preference_Tag in GameConstants. If that is so, this script either fails to compile or drifts from the key the purchase code writes. I will point both checks at remove_Ads_Preference_Tag. I will keep the != 1 comparison and the 0 default, so a missing key still means ads are shown.

I won't add a second alias constant. Two names for one preference key is how they fall out of sync. I still need to search the project for other readers of the old name, and to confirm that the new constant holds the same key string. A test should open a level, pause, and tap Restart and then Main Menu. With the preference unset, both ad lines should be logged. With it set to 1, neither should be.